Filling and printing PDF forms misbehaves when something fails. The "changed" flag flips on every Fill, so a failed fill, or a fill while nothing had changed, leaves the flag wrong. The preview path also goes on to build a temp PDF after a failed fill. If the print handler process never actually starts, the code still tries to wait on its window. Failures should leave state consistent and stop cleanly.

In the Fill method's finally block, m_changed is toggled with m_changed = !m_changed. The comment explains the intent, but the effect is that the flag depends on how many fills ran, not on whether the last one succeeded. A fill that throws still runs the finally block and clears the flag, so the next caller thinks the output is current when it is not. I want the flag cleared only after a completed fill. I'll set a local _filled just before the successful return and compute m_changed && !_filled in the finally block. This keeps the flag unchanged on failure and never sets it from false to true. A plain assignment inside the try would also leave the flag unchanged on the exception path, so the local only keeps the update in the finally block.

In the method that checks m_changed and calls Fill, the Fill result is ignored, and a temp path is built right after. If Fill returns false, I'll clear m_current_pdf and return, so no stale or empty file is used. In the print routine, Process.Start returns a Boolean. If no new process was started, HasExited and WaitForInputIdle would probably throw, so I'll also require _started before checking them. Tests should cover three things: a failing fill leaves m_changed true, two successful fills leave it false, and a failed fill leaves m_current_pdf empty.